Background correction picks the wrong background data for some averaging modes. With MeanOverPlanesAndFrames, the collapsed background is not read at frame 0 and plane 0 as it should be. SinglePlane mode is wrongly treated as collapsed, so every frame and plane gets the first one's background. Each mode should read the background data that matches its own averaging so corrected images come out right.

When the secondary image set is processed, two flags decide how the temp voxel storage is indexed. takeFirstFrame makes the frame index 0 instead of block.Frame minus bounds4D.T1. takeFirstPlane, per the comment that follows, makes every input plane read plane index 0. Right now both flags are true for SinglePlane, takeFirstFrame is also true for MeanOverFrames, and takeFirstPlane is also true for MeanOverPlanes. MeanOverPlanesAndFrames sets neither. That is backwards for the combined mode: averaging over both planes and frames should collapse both axes, so it needs both flags. SinglePlane should not force frame 0 or plane 0, because nothing about it averages frames away. As it is, SinglePlane reuses the first frame's and first plane's background everywhere. The combined mode probably indexes past the collapsed temp storage or picks the wrong voxels.

The fix is to put MeanOverPlanesAndFrames in place of SinglePlane in both conditions. The MeanOverFrames and MeanOverPlanes terms stay as they are. I also need to update the comment above the frame calculation, which still says single-plane mode reads frame 0. I should check how the temp storage is filled for each mode, so the indexing matches how it was built, especially for SinglePlane, which now uses relative frame indices. Tests should cover each mode over multi-frame, multi-plane input with a background that differs per frame and plane. They should check that the combined mode uses the one averaged value everywhere and that SinglePlane keeps the per-frame values.